When a payroll is saved through the payroll registration form without a GFIP competence, the payroll is stored with an empty one. MANAD and SEFIP select payrolls by their GFIP competence, so such payrolls drop out of those exports. The GFIP competence should default to the payroll's own competence. Test fixtures should reflect this instead of hiding the gap.

The fixture in this test file writes a Folha row with COMPE_GFIP and COMPE_CONTA both set to BaseComFolha.Compet. Its comment claims this is what frmCadFolha offers. That setup hides the real behaviour, because the form assigns fol.Compet but leaves an empty edtCompGFIP blank. Tests built on this fixture therefore never catch a payroll missing its GFIP competence. I make the form fall back to edtCompet when edtCompGFIP holds no digits, checked with Funcao.soNumero, which is the place where the user's input is actually interpreted. I considered defaulting inside the Folha entity, but that would also hit rows that never go through the form.

This fixture should set only COMPE_CONTA, the value the form still hands over, and the comment should be corrected to match. That way any GFIP competence a test relies on has to come from the code under test. The helper that builds payrolls directly should set CompGFIP equal to Compet, so it stays in line with what the form now produces. The payroll-creation test should assert that the row for 032014 has COMPE_GFIP = '032014'. I should still check whether other tests relied on this fixture's COMPE_GFIP.